Several player behaviours disagree with what the game is meant to do, and the stage tests should hold the intended behaviour. When the player holds Z to jump off, the vehicle is never told, so it keeps acting as if the rider were still aboard. A body part that is already injured at both ends can drop back to a single-injury state when it takes another break. The z value passed with a force, which only encodes the force mode, also counts toward the break threshold, so some pushes break parts they should not. The tests should lock in the corrected behaviour.

Holding Z on the Character destroys the hip and thigh fixed joints and moves every body part to the "player" layer. It also sets DetachVehicle to false, and the comment beside it says this means no OutOfVehicle is posted. The stage test asserts exactly that: nothing is heard after Z. That is the bug. The rider leaves, but the vehicle never learns it should let go. I am setting DetachVehicle to true, so OutOfVehicle is posted. The test then needs to assert that "OutOfVehicle" is among the heard events rather than that the list is empty. I use a contains check because other events may come in the same frame.

In BodyComponent, the TopInjured case only upgrades to BothInjured from BottomInjured, and BottomInjured only upgrades from TopInjured. A part already at BothInjured therefore falls into the other branch, which probably sets the single-sided status. That breaks the "never downgrading back" rule the comment states. I could reorder the branches, but the smallest correct fix is to treat BothInjured as a source state in both conditions. To pin this down, the break test now also breaks "shenti/dabi2/dabi2/dabi2", which adds one more "LeftArmBroke" to the expected sequence. It then calls arm.BodyJointBreak with TopInjured on an arm that is already BothInjured and asserts the arm stays BothInjured. Without the fix, that extra call is where the downgrade would show up.

OnForce reads force.z as a ForceMode2D integer but tests the full three-component magnitude against maxEndureForce. The mode value inflates the magnitude, so a push at or just under the threshold can count as over it. Comparing against the 2D vector f fixes this and keeps the mode encoding. In the test, the head push grows from 30 to 50 on x, with z still 1. It asserts the velocity is 50, that no explode objects are active and that nothing is heard. This is probably a value that is not over the limit by its x/y size alone but would tip over if z were counted. I should confirm that against the head's maxEndureForce before relying on it.

Other tests move alongside this work. The trap tests now expect the pin clone to be gone and a later needle hit on the head to kill the character. They also send repeated trigger messages to the bomb and the follow device. The follow device now moves by Time.deltaTime instead of Time.fixedDeltaTime. The framework tests check the notification switch. None of that touches this file's logic, but I should run the whole suite together.